The menu-level UI tests cover the shop and eridium purchases, but not the armory, the banner editor, or the armory part of the menu tutorial. Regressions there go unnoticed. Examples are a bought weapon not joining the saved primary or secondary list, wrong upgrade prices, an upgrade button that stays active when the player is short of gold, a tutorial that lets the wrong button be pressed, and a banner choice that gets saved before its element is owned. I want end-to-end tests that drive these screens the way a player does and check both the UI and the saved player data.

The test class already drives the game through `Do` with tap and run commands, and it reads results with `TextOf` and `IsShown`. `IsShown` only tells me whether an object is active in the hierarchy. Several of the behaviours I want to pin down are about whether a button can be pressed, not whether it is visible. The upgrade button when gold is short, the Shop button and the Special tab during the tutorial, and the Buy button that should stay usable are all like that. So I need a small helper that finds the object, including inactive ones, takes its `Selectable`, and returns `IsInteractable()`. Checking the `Selectable` directly is more honest than inferring state from a tap having no effect, although for the upgrade case I also tap again and check that the level is unchanged, because that is what a player would notice.

For the armory, one test starts with 8000 gold and buys the second weapon. It checks that `PlayerData.Data.primaryWeapons` holds exactly Minigun and that the upgrade price reads 150. It then upgrades and expects "Level 2", a next price of 210, and 6350 gold left. After that it switches to the Special tab, buys the Channel laser, and checks that it is the single secondary weapon. Last, it buys ammo through the gold option and expects a count of 20 and 850 gold. These numbers depend on the project's weapon data. If any of them drift, the test should fail loudly, and that is the point of writing it.

A second test covers an edge case. A weapon owned at level 0 should show the level-two price, 100 here. With exactly 100 gold, one upgrade succeeds and leaves the level at 1, and after that the button must not be interactable. I set the level through `SerializationSystem.Data.weaponsData` and ownership through `ownedItems`, because the normal purchase path never produces level 0.

The tutorial test is the hardest to set up. Playing through the intro and the workshop steps by taps would be long and brittle. Instead I go through the intro, load the hangar, and set `buyPopupOpened` and `menuOpened` as if the earlier steps were done. Then I call the non-public `ShowStep(4)` on `MenuTutorialManager` through reflection. Reflection is awkward, but adding a public hook only for tests seems worse. From step 4 I check that the Shop button, and then the Special tab, are not interactable while Buy is, and that `CurrentTutorialStep` moves through 5 to 9. Along the way the purchase should leave Laser as the single primary weapon, and the final dialog should read "Press Play.".

The banner test checks preview versus persistence. Choosing a shape that is not owned changes the material's texture and shows the lock. Leaving the screen then restores "Shape0_1". After buying the shape for 25 eridium, the lock disappears. A colour choice plus the shape then stick on the material. After `SerializationSystem.SetData(null)` reloads the data, the saved `bannerShape`, `bannerColor` and 5 remaining eridium must match.

No production code changes here. I only add the `PlanetWars.MenuTutorial` using, and I keep the existing helpers as they are. The object paths such as "Content/Lock" and "TopBar/Bar/Back" probably match the prefabs, but I still need to confirm them by running the tests.